The level-play tests, the level-object tests and the pause-menu tests each carry their own copy of the same scaffolding. That copy covers a temporary data folder that is deleted afterwards, a script runner, the first-launch setup script and the check for it, the later launch to the main menu, accessors for the player's box and body, the autosplitter field reader, and a loose Vector2 comparer. Any fix to the launch sequence or the cleanup has to be made three times, and the copies can drift apart. The play tests should use one shared version, and their behaviour and timings should stay the same.

Right now PlayTests implements IDisposable. It builds a temp folder named "play-" plus a GUID and deletes that folder in Dispose. It wraps Script.Parse and Launch.Play in Play, and it has Frames(n). In ToLevelList it checks whether SettingsDevFile.dat exists in the folder. If the file is missing, it runs the full first launch, which is Return, DownArrow, Return and then S at 6.5s over 420 frames. After that it always does Launch.Start followed by Play("@3.5s tap S", 220). It also defines Box, Body, Splitter and the Near comparer. ObjectTests and PauseTests repeat almost all of this, down to the same first-launch keystrokes.

I'm moving that shared scaffolding into a common GameTest base, and all three classes will derive from it. The base will own the data folder and its disposal, Play, Frames, Box, Body, Splitter and Near. It will also expose FirstTime, which stands in for the settings-file check. FirstLaunch takes the part of the script after the fixed language and sharing choices, plus a frame count, and probably prepends those fixed keystrokes itself. LaterLaunch combines Launch.Start with Play.

In ToLevelList this comes down to two calls. FirstLaunch("@6.5s tap S", 420) runs when FirstTime is true, and LaterLaunch("@3.5s tap S", 220) always runs, so the scripts and frame counts are the same as before. The using lines for System and System.IO are no longer needed here.

One alternative would be to leave the helpers where they are and share only the script text. I'm not doing that, because the cleanup, Near and the accessors would still be duplicated, and a base class also fits xUnit's per-test construction and disposal. Because each test still gets a fresh instance, every test still gets its own folder. The folder prefix probably becomes a single shared one instead of "play-", which doesn't matter as long as the name stays unique.

The helpers that only one class uses stay in that class. ObjectTests keeps Named and Find, and PauseTests keeps Pause, Objects and Shown along with a parameterless FirstLaunch wrapper. PlayTests still uses Near and Splitter, so those have to be accessible from the base and not private.

No new behaviour comes with this, so the existing PlayTests facts are the check. They should keep passing with the same frame timings, which confirms that FirstLaunch reproduces the old keystroke prefix exactly and that the first-launch detection still fires only once per folder.